The Schedules menu lets me create a new alert schedule or set up reports. It gives me no way to see the alert schedules that already exist or to change one. I want the menu to open a list of the stored alert schedules where I can view, add and edit them. The list should use the test store when the program runs in test mode, and only domain administrators should be able to edit.

The startup form builds a tsSchedules drop-down with three entries: "Alert schedule", "Report schedule" and "Service", each opened through ShowDialogOf or ShowServiceWindow. No entry shows the existing alert schedules. The new schedules list form needs two things about the user: whether the program runs in test mode, so it reads the test store, and whether the account is a domain administrator, so it shows the edit column. That makes it natural to keep a single session object on FormStartup. I expose it as a static SESSION_MODEL that is built lazily from App.config's DirectoryUser. I do not pass the values into each dialog's constructor, because other forms will probably need the same session too.

The property gets a setter. Tests can then clear it with null, and the next read rebuilds it from the current config. Without that, the test-mode or admin state would leak from one test into the next. The menu entry is a fourth drop-down item that opens the new form through ShowDialogOf. Tests should check that a stored schedule is listed with its formatted cells. They should also check that adding and then editing a schedule reaches the store, the audit log and the schedule file, and that only an administrator sees the edit column.